When Facility Settings is saved with the missed items alert minutes box empty or holding non-numeric text, the save throws an exception partway through. It should not. Instead it should refuse the entry the way it already refuses a bad expiry or early/late threshold: show "Missed items alert minutes must be a valid whole number." and put the cursor back in that box.

Right now ValidExpirePreSelect only checks that txtPreSelectTimeout parses when chkExpirePreSelect is checked, and that txtEarlyLateThreshold parses when its prompt is on. When one of those fails it shows a message, focuses the box and returns false. SaveSettings then calls int.Parse on txtReminderMinutes for alc.DefaultReminderMinutes. Its own comment admits that this throws on empty or non-numeric text, and nothing validates that box beforehand. The clean fix is to extend the existing validator rather than wrap the parse in a try/catch or fall back to a default in SaveSettings. A silent default would store a value the user never entered, and the validator already gives the refuse-and-focus behaviour the other fields use.

Unlike the other two fields, the reminder box has no enabling checkbox, so its check runs every time. I'll place it after the early/late check so messages come in a predictable order. The header comment in ValidExpirePreSelect and the comment at the int.Parse call both need updating to match. The existing facility-settings test should then restore the threshold to a valid value, clear txtReminderMinutes and save again. It should assert that no errors were thrown and that the new message appears third in the refused list. Negative or out-of-range numbers still pass, which is probably fine for this scope.